Every building in the town currently gathers fire and sickness risk: wells, woodcutters and the town hall tick toward burning or making their occupants ill, and the town hall is kept from burning only by a special case in the risk tick. That does not fit the design. Only homes have a burning time in their level table and need a firewatch and a healer. Fire and sickness should apply to homes only and leave every other building free of the risk. A small footprint doc comment that names the wrong side for the extra tile of an even width should be corrected too.

Right now AddBuilding gives every new building a fire limit of FireRiskGraceTicks plus a random jitter drawn from _prng. It also gives every building a sickness limit of SicknessGraceTicks, whatever its kind. The risk tick then has to exclude the town hall by kind so that it never starts burning. Workshops, wells and the hall still count up toward limits they should never reach. Their "burning" would also make no sense, because homes are the only level table with a burning duration.

I'll set the limits at creation: homes (BuildingKind.Hut) get the graced limits and everything else gets 0. The risk tick already treats a limit of 0 as no risk, so I can drop the TownHall special case there and keep a single rule. I considered filtering by kind inside TickBuildingRisks instead. That would spread the rule over every place that reads the limits, whereas a 0 limit keeps it in the building's own data. One detail matters: I should draw the fire jitter only for homes. Drawing it for other kinds just to throw it away would keep the old number of _prng calls, but it would tie the random stream to building kinds that no longer use it. Changing the draws does shift later random values, which existing tests may depend on, and that needs checking. I'll also fix the GetFootprintBounds comment. Width 4 at x = 0 covering -2..1 puts the extra tile on the negative side.

The production test needs rework. The guarded building inside the post's circle becomes a hut. The sickness case has to check that the sick citizen lives in the uncovered hut, and its tick offset needs a fresh look. The test should also assert that the well and the town hall have limits of (0, 0).